The layout constants for the parameter grid have confusing names. The row spacing is called CONST_20, which says nothing about its purpose. The Y position for the value boxes is spelled TST where TXT is meant, so it needs a comment to explain it. The names should describe what each value is used for, so the grid code reads clearly.

In Costanti, the grid sizes and positions are all named after their role, except two. CONST_20 is the vertical step between rows. The label-building loop multiplies it by r % 16 to get each row's Y. Its name only repeats its value, and the doc comment on SIZE_LABEL_H has to point to it by that bare name. LOC_TST_VAL_INDEX_COL1_Y is the Y for the value text boxes, and it sits right after LOC_TXT_VAL_INDEX_COL1_X and LOC_TXT_VAL_INDEX_COL2_X. Its TST spelling is a typo that a summary comment currently excuses. I plan to rename the first to LOC_ROW_STEP and the second to LOC_TXT_VAL_INDEX_COL1_Y. That drops the apology comment and updates the SIZE_LABEL_H comment to the new name. Both values stay at 20 and 23, so layout does not change.

Adding new names beside the old ones as aliases would keep two names for one thing, so a plain rename is better. Every use has to change with it. The loop computing y for label_index is one. I still need to search the project for any other reference to CONST_20 or LOC_TST_VAL_INDEX_COL1_Y, probably where the value boxes are placed. A clean build is the main check. A layout test could also pin the label Y for row r as LOC_LABEL_INDEX_COL1_Y + (r % 16) * 20.